When loading the ranking scenario page or the pickup scenario list fails, for example because of a network error, the failure is never passed on. Callers awaiting those loads can hang or crash instead of seeing a faulted task. Failures should reach the caller as exceptions so the UI can react.

Both loaders build a TaskCompletionSource and complete it inside a continuation. The ranking path chains onto `_rankingScenarioPage.LoadNext()` with ContinueWithOnDispatcher, and the pickup path chains onto `client.DownloadTaskAsync` with ContinueWithHandled. Each continuation reads `.Result` right away. If the antecedent faulted, that read throws inside the continuation. Nothing then completes `taskSource`, so whoever awaits it probably waits forever, or the exception escapes somewhere unrelated. The fix is to check the antecedent's `Exception` first and, if it is set, call `taskSource.SetException` and return. That keeps the failure on the same task the caller already holds.

In the ranking callback the lambda currently returns the inner continuation. Adding an early bare `return` means the lambda can no longer also return a value, so the inner chain becomes a plain statement with no return. I should check that nothing depended on that returned task. A test should fault `LoadNext` and the download and assert that the returned task ends faulted and does not stay pending.